A saved dashboard that contains the Reports widget can fail to load. The widget becomes readable only after the System Manager has run with machine number 0. View > Dashboard, or a machine with a non-zero number, should read such dashboards every time, no matter which screen opens first.

Today RemoveOrAddReportWidget does two jobs. It adds ReportListWidget to DashboardList.IncludeTypes, but only in the branch where the "Reports" entry is missing from AddWidgetViewModel.WidgetTypes and MachineNumber is 0. So whether a dashboard holding that widget can be read back depends on that branch having run earlier. A machine with a non-zero number, or View > Dashboard opened first, probably hits an unknown type. Each time the number goes back to 0 after the entry was removed, the type is added to IncludeTypes again, so it can also pile up duplicates. What the editor offers is a separate question from which types can be deserialized.

I'm moving the known-type registration into ConfigureDialogServices, which runs at start before either reader. There I call DashboardPluginManager.LoadPlugins first, because FromXML loads the plug-ins. That way our type is added after theirs, and the add is guarded by a Contains check. The method here then only adjusts WidgetTypes, and its comment needs updating. Tests should cover three things: the type is present exactly once after start, a dashboard containing Reports loads without opening the System Manager, and switching MachineNumber leaves IncludeTypes unchanged.